Printing the selected cells of a grid is written out separately in several windows: the market watch, the query/report base window and the pending-orders book. Each copy builds the same Arial header with title, member, trader, date and time, fills the print range and opens printopts. The copies can drift apart. There should be one shared way to print a grid selection, so every window prints the same way.

Today frmMarketwatch's print menu, frmQR_Base's BtnPrint_Click and frmPendingOrders.PrintBook each do the same work by hand. They set pi's ColStart, ColEnd, RowStart and RowEnd from the selection's anchor and lead, and build RepHeaderStr. That header has the title, " For ( MemberCd - TraderCd ) To " and the date as dd-MM-yyyy and TimeOfDay. Each copy then recreates printopts if it is disposed, sets printingfrm and calls StartPage. The only real difference is the title: Me.Text in two places, and in PrintBook the title plus "(Clientwise)" or "(Serieswise)". So I'll add one routine to the Utility module that takes the form, the grid and a finished title. PrintBook stays as a thin wrapper that adds the suffix, so its callers keep working.

The copies don't reach the form the same way. Some use the bare printopts, one goes through My.Forms and another through Module1 and Init. The shared version should go through My.Forms.printopts for both the IsDisposed check and the replacement, so the recreated instance is the one that StartPage runs on. The same change can also move ReadBook out of frmQR_Base into Utility so the book windows and FillSpotPriceArr can share it. One thing to note: ReadBook skips blank lines, which the old loops did not. To test, print a selection from each window. Check that the header text and the range match what each window printed before, including after printopts has been closed once.